Opening some .docx files in the importer fails, or gives broken layout, when a document carries unusual but legal formatting values. Word allows negative paragraph indents (outdents) and negative spacing before or after. Files from other tools can also hold an empty font name or a zero or negative font size. The reader copies these values straight into WPF properties. WPF rejects negative block margins and non-positive font sizes, and an empty font family name is meaningless. The importer should accept such documents, drop or clamp the values it cannot represent, and keep importing the rest of the formatting.

The reader resolves formatting by walking style levels with First and then assigns the result to WPF objects with no checks. ReadDocumentFont takes the first RunFonts Ascii or HighAnsi value and builds a Media.FontFamily from it, and it parses FontSize into half-points to set _document.FontSize. The paragraph code sets margin.Top and margin.Bottom from SpacingBetweenLines Before and After through Twips. It sets margin.Left and margin.Right from Indentation Left/Start and Right/End. It records a line-spacing multiplier from Line when the rule is Auto. The run formatting path does the same font-name lookup as ReadDocumentFont and uses HalfPointSize for the size.

All of these assume sane input. Indentation and spacing can be negative in Word, since a hanging outdent into the page margin is common. A Thickness with negative components on a Block is invalid in WPF and will probably throw when assigned, which aborts the whole import over one paragraph. A font size of zero or below is also rejected by WPF's FontSize validation. An empty string from w:ascii="" passes the `is { }` pattern and yields an empty FontFamily. A Line value of zero or below would give a zero or negative line-spacing factor and produce nonsense later.

The least disruptive fix is to sanitise at the point of assignment and not to throw out the whole element. For margins I clamp with Math.Max(0, Twips(...)). A paragraph outdented by Word then sits at the text edge, which is the closest representable position. I considered mapping outdents onto a negative parent padding, but that changes structure for little gain. I'll leave a comment saying outdents stop at the text edge so nobody later takes the clamp for a mistake. TextIndent stays as is, because a negative first-line indent is the normal way to express a hanging indent and WPF accepts it. For fonts I change the patterns to `{ Length: > 0 }`, so an empty name behaves like no name and the inherited or default family stays.

For sizes I add `half > 0` both in ReadDocumentFont and in HalfPointSize. Because HalfPointSize already returns null on failure, callers keep their existing fall-through behaviour. A zero size is skipped rather than replaced with a guessed value. One subtlety is that First returns the first level with any value. If that level holds an invalid value, I skip it entirely and do not fall back to a deeper level. That is acceptable, because the invalid value was the author's most specific choice, and ignoring it leaves whatever the element inherits. For line spacing, `line > 0` guards the multiplier. Exact and AtLeast rules are not touched here.

I should check whether other places build a Thickness or FontSize from document values, such as table cell padding or border widths, since the same issue could arise there. I'm only fixing what this file's paragraph and run paths do now, and the other sites still need a look.

Tests should load small documents covering each case. A paragraph with a negative left and right indent should import with a zero margin on those sides. Negative before and after spacing should clamp to zero, and an empty w:ascii should leave the inherited family. A sz of zero, in both the document defaults and a run, should leave the size unchanged. A spacing line of zero should add no line-spacing entry. Each should import without an exception, and positive values should still map exactly as before.